The download helper has a couple of places where a value goes into a local variable that is used once on the very next line and never again. We want those spots tidied so the code reads directly, with behaviour left exactly as it is.

Two spots in HttpDownloadHelper hold a value in a throwaway local. The factory builds a GameObject named with the incrementing g_iIndex counter, then stores the result of AddComponent<HttpDownloadHelper>() in tmpHelper only to return it. In the response path, hwrp.GetResponseStream() goes into orginalStream, which is assigned to wrs.m_sOrginalStream and then not used. I'll return the AddComponent result directly and assign the stream straight into the field. I'm not touching the misspelled field name, because renaming it would spread into other code and go beyond a local tidy-up.

Evaluation order doesn't change. The component is still added after the GameObject exists. The stream is still fetched after the ContentLength log and before readDataCallback(wrs) runs. Nothing else reads the dropped locals, so no other code needs updating. A test should confirm that created helpers keep their distinct names and that a download still hands the response stream to the callback.